On the map screen, a location's unlock entries never show their familiar or plant collectible groups. Each group sits under the sub-location (unlock) where it opens, not under the parent location. Each unlock should list the familiars and plants whose open location is that unlock, so players can see what each area offers.

Right now familiarGroups and plantGroups keep only groups whose OpenLocation equals the parent location. Inside the loop over unlocks I filter again on OpenLocation == unlockId. A group survives only if its OpenLocation matches both the location and the unlock id, so in practice the lists come out empty. The comment above that filter says the same thing. The unlocks sequence is already the IDs of LocationUnlocks whose LocationId is this location. So the right pre-filter is groups whose OpenLocation is one of those unlock ids.

I'll change both pre-filters to unlocks.Contains(x.OpenLocation), keep the per-unlock filter, and update the comment. I could drop the pre-filter and filter only per unlock, but keeping it narrows the groups to this location's unlocks. unlocks is a deferred query, so Contains probably re-runs it for each group. If that matters it can be materialized, but the data looks small. A test should set up a location with two unlocks, each with one familiar group and one plant group, and check that each unlock gets exactly its own groups. It should also check that groups from other locations never appear.